The hint window with a title tab sizes itself from the bare title text width, while the tab it draws is 14 pixels wider. When the tab is wider than the content, the window ends up too narrow and the right edge of the tab gets clipped. Changing the hints appearance also rebuilds the fonts and brushes without releasing the old ones, and measuring the title leaks a bitmap each time. The window should be wide enough for the whole tab, and these GDI resources should be released instead of piling up.

Right now GetTitleSize reports titleWidth as titleTextSize.Width, the width of the text alone. Its own comment says the drawn tab is wider, and the drawing comment says the fill is text width + 14 wide. GetSize only lets the title widen the window when the title is wider than the content, so a tab whose text just fits, or whose text is under 14 pixels narrower than the content, gets clipped. I'll add the 14 in GetTitleSize itself. Patching GetSize instead would leave any other caller of GetTitleSize with the wrong width. The 14 should match the amount the drawing routine adds, so I should check it against that routine. titleTextWidth stays the bare text width, because the drawing code probably still needs that for placing the text. I'll update the comments: the GetSize example moves from a 58x20 title to 72x20, and the window still comes out 184x151 because the content is wider than the tab.

For resources, OnHintsAppearanceChanged calls CreateObjects with nothing released first. I'll call DisposeObjects before it. I need to confirm that DisposeObjects can safely run when objects already exist, and also when some are null. In GetTitleTextSize the throwaway Bitmap is never disposed, so it goes into a using block alongside the Graphics.

A test should check two cases. When the content is narrower than text width + 14, the window width equals text width + 14. When the content is wider, the window keeps the content width. I'd also raise several appearance changes in a row and make sure nothing throws and the window still draws.